When another player in a multiplayer round takes the Ada suit from the rack, nobody checks that the others see them as Ada. Nobody checks either that their corpse keeps Ada's body when they die. The local player's suit path has coverage, but a peer's does not. A peer wearing a character suit should show that character's RE4 rig. On death, that rig should move onto the dead body and the default model should be hidden. This should happen without any errors in the log.

The J35 tests cover the local player and the Masked wearing suits, but nothing covers a remote peer. I want a test that builds a second PlayerControllerB named "Peer". It gets a skinned mesh as thisPlayerModel, is marked as player-controlled with client id 1, has health 100, gets a body transform and an Animator, and is placed away from the host. It goes into allPlayerScripts next to the host's player. After a few frames I switch its suit with UnlockableSuit.SwitchSuitForPlayer to the SuitId of PlayableCharacters.All[1]. That index is Ada, which I'll confirm. I want to avoid driving the rack interaction, because that goes through the host's input and could only ever dress the local player.

The test should pin down three things. First, a Re4Rig named "Original RE4 Ada" exists and is active. It also has no parent, which probably means the peer's rig lives at the root instead of being nested under the player. Second, after KillPlayer, the peer's deadBody has exactly one direct child named "RE4 suit body: Ada" that carries a Re4Rig. Third, the corpse's default SkinnedMeshRenderer has forceRenderingOff set. I'll also assert that the log has no "[Error" lines. Waiting a couple of frames after each step gives the suit and death hooks time to run. If the peer path does not yet handle this, the rig or the corpse handling will need fixing alongside the test.